The trust self-test is organised by audit rounds. Methods are called TenthAuditTests, NinthAuditTests, SeventhAuditTests and so on, and section comments start with tags like "10. audit, S1" or "N1 (desátý)". To find where install hardening, the helper pipe DACL or the firewall rule is tested, you have to know which audit round raised it. The tests also hard-code numbers that must match production code, such as the DataGuard danger mask and the process-query access right, plus short locals like ok, zero, et and k0. I want the tests named and written by what they check, and tied to the real constants, without changing what they assert.

Today the self-test entry point calls AuditTests, ConsentTests, FourthAuditTests through NinthAuditTests, and then TenthAuditTests, followed by FirewallTests, PauseTests and AiTests. In this file, TenthAuditTests builds the install script with Elevate.InstallScript and checks how the signer is read. It also checks the DACLs on the program and staging folders, the service settle and restore order, and the PanelDacl.DaclWithAllow behaviour for the helper. The firewall section after it is still headed "11. audit, A16". The method names and banner comments describe when something was found, not what is verified. I'm renaming by subject: TenthAuditTests becomes InstallHardeningTests. The sibling files get the same treatment in step, for example NinthAuditTests becomes InstallScriptTests and SeventhAuditTests becomes CanonicalKeyTests. The call list in the entry point has to follow every rename, or the build breaks.

The more substantive problem is the duplicated magic numbers. The DACL check builds the expected PowerShell fragment from the literal 0x520D0156u. Its message claims the script uses the same mask as DataGuard, but nothing ties the two together. If DataGuard's mask changes, the test keeps asserting the old value. I'll format DataGuard.Dangerous with "X8" instead, so the script and the guard are compared against one source. Likewise, the T1 block passes 0x1000 to DaclWithAllow and compares the ACE mask to 0x1000. Using PanelDacl.ProcessQueryLimited says which right it is and keeps it in line with what the helper code grants. Both constants probably need to be exposed from their classes. Their types matter: "X8" has to print the same eight hex digits as before, and the PanelDacl constant has to fit both the DaclWithAllow parameter and the comparison against CommonAce.AccessMask.

I also want local names a reader can follow. In the firewall section, ok, zero and et become progIdx, exitCodeIdx and firewallIdx. The comment that explains the "next line after ExitCode" rule then reads naturally. In the DACL block the RawAcl called ace is really an ACL, so it becomes dacl, and the pattern variables k0 and a1 become sysAce and addedAce. The PursueTail helper used in the settle-ordering check becomes SignerCheckIndex. As far as I can tell it returns the script position of the signer check, so its definition and any other callers need the same rename. In the other files, Czech locals such as bez and needOwnerG get descriptive names too, and needOwnerG turns into pinnedG, which matches what it holds.

I'm deliberately leaving the Check message strings alone, tags like "S1 (desátý)", "A16" and "N5 (desátý)" included. Those strings are what the self-test prints, and other people may search for them. Changing them is a separate decision from cleaning up code structure. Only the code comments lose the audit-round prefixes. The explanatory comments stay, reworded where they name a renamed variable, such as the one describing `progIdx`.

Edge cases are mostly about not shifting the checks. The IndexOf comparisons must stay exactly as they are, only with renamed operands. That includes firewallIdx equalling exitCodeIdx plus the length of the exit-code line, errIdx after firewallIdx, and a single Set-NsFirewall call. The DaclWithAllow idempotence check, where a second call on its own output returns null, must still run against the same access mask as the first call. Both calls will now use the same constant, so they can't drift apart.

The real test is that the self-test still passes with identical output. Every Check should evaluate the same way it did before. The mask check should still find the same "-band 0x…" text in the script, which confirms the constant formats the way the literal did. T1 should still see exactly two ACEs, SYSTEM unchanged and Interactive with query-limited access.